The user properties data source keeps the job tracker's notification settings and the printing preferences UI mode in the user property bag. It has no place for the user's consent to share diagnostic data. That preference should live in the same bag and be read and written back on Apply like the other settings. This lets the telemetry code get the user's choice from one consistent per-user store. It also means the choice persists alongside the other user settings, rather than being missing or handled some other way.

Right now the data source holds a static table of Setting entries. Each entry has a Name, a Feature and a Values array. Every setting is kept in the bag under the feature's name as the number of its value, and the first value listed is the default. Apply writes the current values back. The table ends with the notification alert tone entry, and nothing in it covers diagnostic data sharing. So any consumer of that consent, probably TelemetryUtility, cannot get it from this source.

The least invasive fix is one more Setting row at the end of the table. It reuses the existing load, default and Apply paths without new code. A separate property or a special-case read would split the persistence logic for no gain. I will list the "on" value first, which makes sharing the default for a user who has never set it. I should confirm that is the intended default. The class summary also needs a sentence saying the bag now holds this consent and that TelemetryUtility reads it.

One thing to check is the naming. The Name uses FEAT_PREF_SHARE_DIAGNOSTIC_DATA, while the Feature is FID_ShareDiagnosticDataUser. The values also mix FV_ShareDiagnosticDataUser_On with VAL_SHARE_DIAGNOSTIC_DATA_DISABLE. The bag key comes from Name, so the reader on the telemetry side must look up that exact key. I still need to check that these enum members exist and that the pair is the intended one. A test should cover three things: an empty bag yields the "on" value, a stored "disable" round-trips through Apply, and the existing settings keep their values.